When the Escola Digital import processes a product–family link that points to a product or family missing from the partner's tables, it crashes. That aborts the rest of the links. Such a link should be reported as an invalid ID, and the links after it should still be imported.

Today the link entity's save looks up the article with `Artigos.Find(p => p.Id == Artigo)` and the family with `Familias.Find(p => p.Id == Familia)`. It then reads `eda.SigeID` and `ede.SigeID` without checking either result. If the partner's link table names an id that has no matching row, `Find` returns null and the code throws a NullReferenceException. That exception probably takes down the whole import loop. The method already returns a `Result`, so the fix is to return `Result.IDInvalido(Artigo, __Artigo)` or `Result.IDInvalido(Familia, __Familia)` as soon as a lookup comes back null. The caller then handles it like any other failed save, which probably means logging it and moving on. I prefer this to catching the exception higher up, because the error names the exact field and id. Each check has to come before the first read of `SigeID` on its own lookup result.

The test setup inserts a link to a nonexistent product (id+4) ahead of the valid one. The test should assert that the valid product–group link for id+3 and id+1 still exists after the import.